The page header and the page footer do almost the same work: both parse a fixed height and optional dynamic height, log unknown or missing elements, run their report items once outside paging, and render on each report page with a page-specific data context. Today this logic lives separately for each section, so fixes to one tend to miss the other. I want the header to reuse the footer's parsing and run logic while keeping its own error messages, renderer calls, per-page data context and vertical position. Footer behaviour must not change.

The footer class currently hard-codes everything that makes it a footer. Its parser logs "RDLEngine_PageFooter_UnknownElement" at level 4 for unknown children and "RDLEngine_PageFooter_RequiredElement" at level 8 when no fixed height is present, and then returns early. The dynamic height evaluation passes "RDLEngine_PageFooter_DynamicHeightParseErrorFormat" to RSize.Evaluate. The one-shot Run calls ip.PageFooterStart and ip.PageFooterEnd around the report items. The per-page run reads p.FooterContext and sets p.YOffset to p.BottomOfPage. Everything else, including the page loop, the ProcessingHeaderOrFooter flag, restoring saved data contexts and updating the page number, is section-neutral.

So a header that wants the same behaviour has to carry a near-copy of all of this, and the copies drift. The differences fall into five points: the resource key prefix, the start call to the renderer, the end call, which context the page provides, and where on the page the section begins. I plan to make each of these a protected virtual member whose default returns exactly what the footer does now. The header can then derive from the footer and override only those. I am not pulling out a new abstract base. That would be cleaner in name, but the footer is probably referenced directly elsewhere as a concrete type, and a base class would mean moving fields and the parser around. Using overridable hooks on the existing class keeps the footer's public shape unchanged.

The resource prefix only works if every key it builds exists. Besides the footer's three keys, I need "RDLEngine_PageHeader_UnknownElement", "_RequiredElement" and "_DynamicHeightParseErrorFormat" in the resources. I still need to check that they exist and that the dynamic height format takes the same argument as the footer's. If one is missing, GetResourceString will probably return null or throw, and string.Format would fail on an error path that is rarely taken.

The position hook takes both the Page and the ReportPage. The footer ignores the ReportPage and keeps using BottomOfPage, which includes the bottom margin. A header probably needs a top margin taken from the report page, so passing rp now avoids changing the signature later. I will keep the variable that remembers the last page context as it is. Its footer name is only a label, and its fallback rule stays the same: when a page has no context of its own, reuse the last one, or the saved contexts if there was none. I will change the comment on the YOffset assignment so it states that BottomOfPage is the footer's case.

Beyond this class, the page header class has to derive from the footer and override the hooks, with its duplicated body deleted. Any code that tests whether an item is a footer by type needs a look, because a header would now also satisfy that test. The parser's early return when the fixed height is missing happens before DynamicHeight gets its default, and that now applies to headers too. This is probably what the header already did.

Tests should confirm that the footer output is unchanged: the same YOffset, the same FooterContext handling and the same messages. A header should get its own messages for an unknown element and for a missing height. It should call PageHeaderStart and PageHeaderEnd, not the footer calls, and it should sit at its own offset on each page using the header context, falling back the same way when a page has none.